When no document is active in Fusion, the document lookup helpers fail on a null active document instead of simply finding nothing. Separately, when a complex assembly has to be opened as its own document and saving the modified active document first fails, the check reports false, the same answer it gives when the requested document is already active. Callers then carry on as if the requested document were active and work against the wrong one. A missing active document should just yield no result, and a failed save should count as a failed open so the caller logs its error and returns null.

Two lookups read the active document without guarding it. The first takes FusionApplication.Get().ActiveDocument and passes it into a MainThreadRunAction. The second calls AllReferencedDocuments on activeDocument after DeepRefreshActiveDocument. With nothing open, both can throw. For the first I return null right after reading ActiveDocument, before queueing any main-thread work, which matches what the method already returns when it finds nothing. For the second a null-conditional is enough: a null document falls through the existing document != null check, so the surrounding flow stays as it is.

The bigger issue is CheckForComplexAssemblyAndProcess. When the active document IsModified it assigns result = activeDocument.Save(...) and returns early if that is false. But false is the documented meaning of "designDoc is already active", so a save failure looks like success to the caller. The caller only treats a true result with a null openedDoc as an error, logs its errorMessage and returns null. I stop overwriting result with the save outcome and test Save directly. The early return then leaves result at its current value, which the summary says is true when designDoc has to be opened separately, and openedDocument stays null. I should confirm that result really is true by that point on this path, because the fix depends on it. A separate out value or an exception would also work, but reusing the existing "true plus null" failure signal needs no change at the call sites.

The summary comment on the method, the inline comment about the save, and the caller's comment all need updating to say that a true result with a null document covers both a failed open and a failed save. I'll check other callers of CheckForComplexAssemblyAndProcess for anything that relied on the old false return. Tests should cover three cases: a save failure on a modified active document returns true with a null openedDocument; an already-active designDoc still returns false; and both lookups return null without throwing when ActiveDocument is null.